In the keyframe debug drawing, the local variable holding each keyframe's rotation is named `relPoint`. The name suggests a relative point, but it is an orientation quaternion. That misleads anyone reading or editing the axis-drawing code. The variable should be renamed so its purpose is clear, with no change in behaviour.

For each keyframe the loop draws a blue cross at `val.Location`. It then converts `val.RotationDegrees` to a quaternion with `ToQuaternionFromDegrees`. That quaternion rotates `Vector3.Right * 8.75f` for the white line and `Vector3.Backward * 15` for the red line, both starting at the keyframe location. The variable holding the quaternion is called `relPoint`. That reads like a position offset, when it is really the keyframe's absolute rotation applied to fixed axis vectors.

I'll rename it to `orientation` and update its two uses in the `Vector3.Transform` calls. It is local to this block, so nothing else needs to change. The conversion, the vector lengths, the colors, and the camera view and projection arguments all stay exactly as they are. Rendering should be identical. A quick visual check that the white and red axis lines still appear on each keyframe is enough.